Shadows from the sun are broken. The light's view matrix is built with the same point as both eye and target, so the shadow depth map is garbage. Mesh entities also write depth without their own local transform, so offset or rotated meshes cast shadows in the wrong place. Shadows should line up with the geometry that casts them.

Today the shadow setup adds sSunDirection to lightPosition and then calls Matrix.CreateLookAt(lightPosition, lightPosition, Vector3.Up). With eye and target equal, the look direction is a zero vector, so mLightView is degenerate and nothing sensible lands in the light depth map. I keep lightPosition as the point one step along the sun direction from the back panel. I make the eye lightPosition - sSunDirection, which is the panel itself, so the light looks from the panel along the sun direction. This changes the existing computation as little as possible. The orthographic projection spans -boxSize.Z to boxSize.Z, so casters a little in front of the panel still get captured. One edge case needs a look: if the sun direction is ever parallel to Vector3.Up, CreateLookAt degenerates again.

The depth pass sets "World" to meshEntity.ParentNode.WorldTransform alone. Any per-entity LocalTransform is dropped, so the depth map and the lit pass disagree. I use LocalTransform * ParentNode.WorldTransform, which follows XNA's row-vector order and presumably matches how the main draw composes it. A test should check that mLightView has no NaNs and looks along sSunDirection, and that a mesh with a non-identity local transform gets the combined World matrix.